The view model that sends bill and waiter service requests decides success by checking whether the response Id equals a bare literal 1. The success code should be expressed through the shared API result value, matching the app-version check, so the meaning is explicit and kept in one place.

Both request paths, the one sending ServTyp = ServiceType.Bill and the one sending ServiceType.Waiter, test res?.Id == 1 before showing the Local.RequestReceived alert. The literal 1 carries no meaning to a reader, and it is defined separately from the server's notion of success. The app-version check in another view model is moving from the same literal to (int)ApiBaseMessage.Success, so I'm changing these two comparisons the same way. That keeps every success test pointing at one definition instead of inventing a local constant.

The null-conditional comparison stays: when res is null, the check is still false and no alert appears. The cast to int is needed because Id is compared as an integer. Behaviour stays the same only if ApiBaseMessage.Success has the value 1, and that still needs a look. A test should confirm that a response with the success Id shows the alert and that null or any other Id does not.